The enemy pool setup in SpawnCenter wraps the ship, battleship and fighter pool sizes in pointless int casts, like (int) (20), and needs a comment to explain them. This is noise that makes readers wonder whether something special is going on. Pass these sizes as plain literals like the other pools, with no change in behaviour.

In the pool setup, each enemy pool is made with new Memory_Pool() and then Create(Trans_this, prefab, count). The boat, sub-turret and train-tank pools pass plain literals (40, 20, 30). Ship, battleship and fighter wrap already-integer literals in (int) (...) and carry a comment saying the value is still just 20 or 10. The cast does nothing, since the literals are already int. It only invites the question of why it is there. The same kind of tidy-up is going on in other classes too: the float casts on value in Root_Common's x/y/z setters, the one-use temporary in CharMove's WeaponPool.Create, and the (int) on i_index in UIManager.

I will drop the casts and the comment and pass 20, 10 and 10 directly, which matches the other pools. The pool sizes and their order stay the same, so the objects created are identical. No other code needs to change. No new test is needed. It is enough that the build compiles and each pool is created with the same count as before.